The main form carries redundant conversions that add noise and trip static analysis. In several places it calls ToString() on values that are already strings: the open dialog's FileName and FileNames entries, and a certificate's Thumbprint. It casts an array element to the type it already holds. It also wraps constant messages with no placeholders in String.Format. The same pattern shows up in the program entry point and in a settings dialog. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour, message text and dialogs must stay exactly as they are.

The main form repeats a handful of needless conversions. When it opens a document, it formats the error message, calls DocumentOpen and calls VerifyDocument, each time passing this.openFileDialog.FileName.ToString(). When it adds references, it compares document.path to FileIO.FilePath(openFileDialog.FileNames[0].ToString()). When it checks for a duplicate signer in comboBoxSigners, it compares item.Tag.ToString() to the certificate's Thumbprint.ToString(). FileName, each FileNames entry and Thumbprint are already strings, so each ToString() returns the same value and does nothing.

The Tag side of the signer comparison is different. Tag is typed as object, so its ToString() does real work and has to stay. The comparison keeps using the string == operator because the left side is still a string, so it remains a value comparison.

The signature sort swaps neighbouring entries of signatures while ordering by signingTimeUtc. It casts signatures[j] to FormMain.SignatureInfo before storing it back into signatures[j - 1]. The cast only moves the value between slots of the same collection. It is not needed for the assignment, and I can drop it without changing what is stored. The cast into the temporary signatureInfo stays, because that variable is typed. The casts in the comparison also stay, because they are needed to reach signingTimeUtc.

The signing error paths build the same message in four places: the "Wystąpił błąd w trakcie podpisywania…" text about a missing time-stamping certificate. Each one goes through String.Format with no arguments. Since the text has no {…} placeholders and no literal braces, String.Format returns it unchanged. I can assign the literal directly and the text stays character for character the same. I thought about pulling it into one shared constant, but that is a structural change outside a pure cleanup. I am leaving the four copies in place.

A String.Format that does have an argument stays as String.Format. That covers the "Wskazany dokument {0}…" message and the wrong-location message that uses document.path. In the first, only the argument's redundant ToString() goes; the wrong-location message has none to remove.

The same idiom exists in two other places, and I am fixing them in the same pass for consistency. The program entry point passes arg[0].ToString() to the FormMain constructor, and arg[0] is already a string. A settings dialog stores Thumbprint.ToString() into authorizationCertificateFingerprint. Other spots in the project probably follow the same pattern and still need a look, but I am limiting this pass to these.

There is one edge case. If Thumbprint or a FileName were null, the old code would throw at ToString(), and the new code passes null along instead. FileName is read only after the dialog returns a file, so it is probably never null here. The certificate comes from a dialog that returned OK, so its thumbprint is probably set as well. Any test should pin down that behaviour is unchanged. Opening a valid document still calls DocumentOpen and VerifyDocument with the same path. A missing time-stamp certificate still shows the identical message box text. Adding a signer whose thumbprint is already in the combo box is still detected as a duplicate. Signatures still sort so that later signingTimeUtc comes first.